The configuration file that gets saved writes CMD_LIN_EnableLINOperations_GARVIDEX423 twice. The second copy sits under a comment about "LIN Periodic Group1 Operations type", which is misleading. The file also carries a LIN receive-buffer-timeout entry that the loader never applies when the file is read back. The saved file should list each LIN command once, under an accurate comment, and contain no entries that have no effect.

The writer emits the EnableLINOperations_GARVIDEX423 line, then a second comment naming Periodic Group1 operations, then the identical key and value again. That is a plain duplicate, so I drop the second pair. After SendRcvCksumToHost it also writes CMD_LIN_SetRcvBufferTimeout. On the reading side, the parser has an ElseIf for LIN_CMD_SetRcvBufferTimeout. A comment there says that key is handled by an earlier branch that comes first, so this dedicated branch can never run. Saving the value suggests a setting that round-trips, but its own branch does not load it.

I could reorder the reader so the dedicated branch is reached. I would rather remove the entry in both places, so that save and load stay symmetric and the file holds no line that does nothing. I still need to check which earlier branch catches that key and what it does with it. I also need to see whether Configuration.LIN_CMD.SetRcvBufferTimeout is used anywhere else. The spacing lines that follow in the writer stay as they are.

A test should save a configuration and count occurrences of each CMD_LIN key, expecting exactly one for EnableLINOperations_GARVIDEX423. It should check that no Periodic Group1 comment and no SetRcvBufferTimeout line appear. It should also reload the file and confirm that SendRcvCksumToHost still comes back correctly.